The group and user management window breaks when a device ends up with no groups at all. If every user and then every group is deleted, the window never shows the empty list. Its buttons and status are never restored, so no group can be added again. Going from a larger tab set to a smaller one can also fail when the previously selected tab index no longer exists.

Separately, a program's output line that contains spaces loses words when it is rebuilt from its message string.

Both should work: an empty device should show an empty list that can be added to, and output lines should keep all their words.

After a group list reply, the window sets mReqCountForGroupUser to the number of groups and then waits for one 244 reply per group. Only the last 244 calls ParseGroupUserListAndDisplay and re-enables the buttons. With zero groups, no 244 ever arrives, so the display, SetupButtons(true) and the "query end" status never happen. The comment that a count of 0 or less displays on the first 244 is misleading here, because no 244 comes at all. I'll handle the empty case right where the count is set: display the empty list, enable the buttons and set the status immediately.

The tab rebuild then restores tabGroups.Controls[mSelectedTabPageIndex]. After deletions, that index can be past the end of the new tab set, or the set can be empty, so the restore needs a bounds check and should otherwise leave the selection alone. While I'm in that window, the add-user and change-password dialogs should be disposed rather than only closed.

For ProgOutputElement, the string constructor splits the whole message into parameters. As a result, "two words" comes back as separate pieces and the output line is probably only the first word. The layout is a device id followed by free text, so I'll split into at most two parts and keep the rest of the line intact, rather than rejoining the pieces afterwards.

The test should empty each of administrators, ftpd and telnetd through the delete-user menu, then delete each group. After every step it should check that the delete button is still enabled. It should then assert zero tab pages, and that creating "dmptest" brings back exactly one tab. A round-trip test should check that an element built from a device id plus "two words", converted with ToMsgString and parsed back, still has "two words" as its OutputLine.